The browser page's view model still uses old names for findings and scan modes: it sorts rows by FindingKind.DetectedRisk and starts download scans with ScanMode.SelectedFiles. Other view models are switching to the current Core names, such as Suspicious and Files. This page needs to follow, so the app builds and ranks browser entries and starts download scans the same way as the rest.

In the browser view model, rows are sorted in three steps. Rows holding a DetectedRisk finding come first. After that comes the highest severity, with rows that have no findings ranked as -1. Ties are broken by name, ignoring case. The download scan gathers paths that still exist, drops duplicates regardless of case, and calls _main.StartScan with ScanMode.SelectedFiles. Sibling view models are moving to FindingKind.Suspicious/Malware and ScanMode.Files, so these old members probably no longer match the Core enums. I'll rename them in place instead of adding mappings. The sort keys, the -1 fallback and the duplicate filter stay as they are.

The comment example should say "suspicious" so it matches the code. One open question is whether Malware should rank above Suspicious here, the way ScanItemVm does. For now I only rename. A test should pin down the A, B, C order from the comment and check that a download scan passes ScanMode.Files with paths that are unique regardless of case.